The native allocation calls in the EBLibCLR wrapper are hard to read. Every `Module1.@new` and `Module1.delete` call wraps its size in a `(ulong)` cast with an `L`-suffixed literal, and every `delete` casts the pointer to `void*` first. This noise hides the one thing a reviewer must check: that the size freed for a CDictionary or a CEBFTS matches the size allocated. The calls should read plainly, with identical behaviour and the same sizes, so these pairings are easy to audit.

Today the wrapper allocates a raw 0x25C-byte block for the CDictionary in InitializeDictionary and a 0x44-byte block for the CEBFTS. It calls `Module1.@new((ulong) 0x25cL)` and `Module1.@new((ulong) 0x44L)`. It frees them with `Module1.delete((void*) ptr, (ulong) size)` in two places: the guarded failure path inside the try/finally, and the cleanup code that runs `Module1.Destroy` and then nulls `pFTS` and `pDictionary`. The casts add nothing. A typed pointer converts implicitly to `void*`, and a positive int literal converts implicitly to `ulong` because it is a constant within range. So I can drop the casts and the `L` suffix and write `0x25c` and `0x44` directly.

The one real risk is overload resolution. If `Module1.@new` or `Module1.delete` has another overload, for example one taking `uint` or `int`, the bare int literal could bind to it instead of the `ulong` one. I still need to check the `Module1` declarations before assuming the same native entry points get called. The sizes must stay exactly as they are, 0x25C for CDictionary and 0x44 for CEBFTS, at every allocation and every matching delete. The comments already tie those sizes together.

The companion cleanup in the Infrastructure exception class is the same kind of work: it inlines temporaries and renames `str`/`str2`/`str3`. That edit must keep the "NestedException" key identical in GetObjectData and the serialization constructor. No behavioural test applies here. A build check plus an existing create/dispose run of the dictionary and the full-text search object is enough to confirm that nothing shifted.